When a completed subscription image job is reused, the check that the saved original still matches its receipt fails whenever the stored SHA-256 and the freshly computed one differ only in letter case. Identical images get rejected as mismatched. Hex digests should compare regardless of case.

In SubscriptionImageJobCoordinator, after confirming the previous job is "Completed", I read the original back through the lease. RequireImage checks it against policy.MaximumOriginalBytes. Then I compare its Sha256, Width, Height and byte length with the receipt's ImageSha256, Width, Height and Bytes. The hash comparison uses plain ordinal string inequality. A hex digest written in uppercase by one path and lowercase by another probably makes identical content look different, and that throws InvalidDataException. Case carries no meaning in a hex digest, so I want the comparison to ignore it.

I could lowercase both sides. A string.Equals call with StringComparison.OrdinalIgnoreCase says the same thing without allocating and makes the intent explicit, so I use that. The width, height and byte-length checks stay as they are. A test should pin down two things. A receipt whose hash differs only in case passes and moves on to Guard. A hash that truly differs still throws.